When a matter's client is classified under the "no tax" tax group, TaxesFromTotal still backs tax out of the tax-included amount and returns tax lines. For such clients the amount should stay as given and no taxes should be returned, exactly as when there is no tax group.

Right now TaxesFromTotal treats any non-null group from BTTax.GetTaxGroup(matter) as taxing. It hands the group to TaxesFromTotalTaxGroup, which probably splits the total into a pre-tax part and tax details. A client whose tax group classification is TaxGroupTypeId.NoTax still resolves to a real TaxGroup object, so it goes down the same path. The doc comment promises that without a group the amount is left alone, but a no-tax group is in effect "no group" and is not covered. I could look for a fix further down in TaxesFromTotalTaxGroup, but the cleanest place is the existing guard. I'll also require that taxGroup.Type.SystemId is not NoTax, so both cases fall through to the empty list with the amount untouched. I'll update the summary comment to match.

The test should set the client's tax group classification to NoTax and save the card. Then, with an amount of 115, it should assert that the result is empty and that the amount is still 115. I should still check whether any other tax paths, like computing tax from a pre-tax amount, need the same guard.